Opening the friend window can throw a null reference error when the friend list from the network has not been loaded yet. That stops the refresh before the existing empty-list handling runs. The "current/max" friend count should still show, with zero as the current value, and the window should keep working.

In the refresh code of UI_Window_Friend, friendCountMax.text is built as "current/max". The current value is list_net_Friend.Count and the max comes from the MaxFriendCount constant. That line runs before the check `scroll_Friend == null | list_net_Friend == null`, so when list_net_Friend is null the Count access throws. The code never reaches the branch that is clearly meant to handle a missing list.

I'll guard only the count expression and use 0 when the list is null. That keeps the label in the same "current/max" format. I could move the text assignment below the null check instead, but then the label would not update in the null case, or I would need a second assignment. The non-short-circuit | in the check does no harm here, so I leave it as it is. A test should refresh with a null list_net_Friend and confirm there is no exception and the label reads "0/" followed by the constant. It should also confirm that a populated list still shows its real count.